When I pick a model tag (a gbxmodel) in the tag tree, the 3D preview doesn't switch to it. Choosing a model should make it the previewed model so the next frame draws it. Selecting folders or non-model tags such as shaders should leave the current preview alone.

Today, selecting a node in trvTags probably only opens or focuses the tag's editor tab. Nothing seems to tell the renderer which model to draw, so DirectX.Render has no model chosen from the tree. The fix belongs in the tree's selection handling. When the selected node is a model tag, I resolve it through Managers.ReturnModel with the library index of that tag and store the result as the selected model. Any other node, whether a folder or a shader, returns early and keeps the previous selection. Clearing the preview whenever the user browses away would make it flicker to empty, so I am not doing that. I also need to check that Managers.ReturnModel caches its result, because the test compares by identity.

The test should pin down three things. Selecting "objects\box\box" (mod2) yields exactly the instance that ReturnModel gives for that index. Selecting the parent folder and then a shader leaves the same instance in place. A render call afterwards draws the chosen model without throwing.